The abstract ClaimProvider base class keeps its claim data dependency in a protected field named _securityProvider. The constructor receives an IClaimDataProvider called claimDataProvider, so the name does not match what the field holds. Anyone writing a derived claim provider, or reading the mapping methods, has to work out that the "security provider" is really the claim data store. Please rename the field so it matches its type and the constructor argument. Every use in this class and in the subclasses must keep working, and claim behaviour must stay exactly as it is.

Today ClaimProvider takes an IClaimDataProvider and stores it in the protected field _securityProvider, throwing ArgumentNullException on null. StoreClaimMapping, ReadClaimMapping, DeleteClaimMapping and GetPrincipalFromClaimMapping each check their arguments and then delegate to that field, passing ClaimProviderName along. The field name is the only problem. It suggests a broader security component when the type is a narrow claim data interface. I'm renaming it to _claimDataProvider so it lines up with both the interface and the constructor parameter.

This is a pure rename. Argument checks, the null guard and the delegated calls and their arguments stay identical. GetPrincipalFromClaimMapping still passes DateTime.Now, as its comment says, so its time-zone-dependent behaviour does not change. I considered a protected property, or keeping the old name as an alias for compatibility. But the field is protected, not public, so only derived classes can reach it, and an alias would just keep the confusing name alive. A single straight rename is simpler.

Because the field is protected, the main follow-up is the subclasses. Any derived claim provider that reads _securityProvider directly will stop compiling, and those references need updating in the same change. I still need to search for every concrete class that inherits ClaimProvider, and for any reflection or test code that looks the field up by its string name. The compiler will catch direct references, but a string lookup would fail only at runtime. Existing tests on the mapping methods should pass unchanged, since behaviour is untouched. If any test builds a test double subclass that touches the field, it needs the new name. A useful check is that a null claimDataProvider still throws ArgumentNullException with parameter name claimDataProvider.